The phase markers on the mixing curve chart break when the pressure or temperature data for a batch has a different number of rows than the count the marker loop currently relies on. If that count is larger, drawing the chart throws an index error. If it is smaller, markers near the end of the run are missing. Markers should always follow the rows of the table actually being drawn, so the chart shows correctly for every batch.

In the branch without high mixer control, the loop walks dtPressure. In the other branch it walks dtTemperature. Both loops are bounded by iCount, and both use i == iCount - 2 for the end-of-run marker. iCount is set somewhere else, and it is not tied to the row count of the table being indexed here. I still need to check where it comes from. If iCount is larger than that table's row count, Rows[i + 1] runs off the end and throws. If it is smaller, the loop stops early, and the end test lands on the wrong row, so the final phase markers are lost. The fix is to bound each loop by that branch's own table, dtPressure.Rows.Count or dtTemperature.Rows.Count, and use the same value in the end test. I am not changing what iCount means or where it is set, because other code in the method may rely on it.

With an empty or single-row table, Count - 1 is at most zero, so the loop body never runs and nothing is indexed. The explanatory comment should refer to the new bound so it stays accurate. Tests should build pressure and temperature tables whose row counts differ from iCount in both directions. They should check that no exception is thrown and that a marker appears at the last reading of each ProcessName run before the final one, and at the table's second-to-last reading. A zero-row and a one-row table should also produce no markers without failing.